The data-file and index code has accumulated some small fragilities that should be tidied without changing behaviour. The UTF-8 preamble check compares a hard-coded three bytes instead of following the length of the preamble it reads. Lookups in the managed serial-number collection carry casts that no longer serve a purpose. A few index slot records and the file length go through throwaway locals. The line length added to the used-space total is forced through an int. The code should read plainly, and the totals should not depend on a narrowing conversion.

When the file starts, the code reads the first bytes into bFileStart and, if that has the same length as abBOM, compares them in a loop that runs from 0 to a literal 3. A comment explains that three is the UTF-8 preamble length. The outer guard already ties the comparison to abBOM.Length, so the literal only repeats that fact and could drift from it. If the preamble array were ever anything other than three bytes, the loop would either skip bytes or go past the end. I'll bound the loop by abBOM.Length and cut the comment down to what the check means: a match of the whole preamble switches the file to Unicode. Because of the equal-length guard, indexing bFileStart with the same bound stays in range.

In the two slot-scanning paths, the entry fetched from suid.SerialNumbersInManaged by serial number is cast to SerialNumberInManaged. The entry is assigned straight to a variable of that type, so the collection is probably a typed dictionary now, and the cast does nothing. I'll drop it in both places. The logic after it stays as it is: setting SlotNumber and HasBeenFound, and comparing SlotSequence. I should confirm the declared type of SerialNumbersInManaged before relying on this. If it were still a non-generic collection, removing the cast would not compile, and that would surface at once.

The file-size code reads suid.FileStreamData.Length into lFileLen only to store it in suid.DataFileSizeNow, and nothing else uses that local. In the rebuild loop and in the new-record path, a StructDataIndexSlot is built into a local sdis, then assigned to suid.Sdis just before DataIndexFileSlotWrite(suid) reads it. Assigning the object initializer straight to suid.Sdis gives the same result, with fewer names to track. I'm keeping the order the same: Sdis and SlotNumberInUse are both set before the slot write, which is what the write depends on.

The remaining piece is suid.UsedSpaceSizeNow += (int)lLine. lLine is a line length that is probably a long, and the cast would silently truncate a very large value. Dropping the cast only compiles if UsedSpaceSizeNow is a long. C# won't accept a long on the right of += into an int field without an explicit conversion. So UsedSpaceSizeNow is probably already a long, and the cast is a leftover. I'll check the declaration. If it is still an int, widening it has to come first, along with a look at whatever reads it.

None of this should change observable behaviour for normal files. A test should open a file that begins with the UTF-8 preamble and one that doesn't, and check that the detected encoding is right for each. It should also open a file whose first bytes match the preamble only in part. A rebuild of the index from a data file should give the same slot count, serial numbers, addresses and used-space total as before. An existing managed serial number should still be marked found, with its slot number updated.